The server cloning wizard's code is hard to follow because many names do not match what they refer to. The "Selected" checkbox column in the server list is called chilloutTitleColumn. In the objects list, the Name and Description columns are called serverTitleColumn and serverNameColumn. The finish handler is named after a wizard page. Some locals are named e1, e2, result1 and hashtable. Please rename all of these so each name says what it holds or does. The wizard's behaviour and appearance must stay exactly the same, and the designer file and the partial class files must stay consistent with each other.

The designer code for ServerCloningWizard builds two grids. The server grid, gridView1, has two columns. The first is a checkbox column with caption "Selected", bound to the field "SelectionColumn" and edited through chkSelectServerManager, but its field is named chilloutTitleColumn. The second is titleColumn. The clone grid, gridView2, has a selection column and then two read-only columns captioned "Name" and "Description". These are held in fields named serverTitleColumn and serverNameColumn. Those names suggest server properties, yet the grid lists the objects to clone, not servers. The wizard's FinishButtonClick is wired to a method called SetupWizardPage5. That name reads like page setup, and its doc comment calls it a handler for a results page.

None of this is a bug at runtime. The cost is for readers. Anyone tracing a column back to its data has to work out from captions and FieldName strings what each field really is. In the cloning logic, names like e1, e2, result1, hashtable and otherDisplayManagers hide intent. otherDisplayManagers is actually a filter down to WindowsAccount managers, and hashtable probably maps original ids to their clones. The field managerToOpenAfterSave is documented as the server row selected before the current one, so its name contradicts its own comment.

I want each name to describe what it holds. chilloutTitleColumn becomes serverSelectedColumn, matching its "Selected" caption and the server grid it lives in. serverTitleColumn and serverNameColumn become objectNameColumn and objectDescriptionColumn, matching their captions and the object list. SetupWizardPage5 becomes FinishClick, in line with the existing CancelClick handler, and its summary changes to say so. In the other partial files I rename managerToOpenAfterSave to previousSelectedManager, the loop variables to displayManager and dm, hashtable to clonesByOriginalId, and otherDisplayManagers to windowsAccountDisplayManagers. I also inline result1 into the if on StartCloning, since it is used only once. I considered just fixing the doc comments instead, but the comments are already mostly right. The names are what mislead, so renaming is the fix that lasts.

Every renamed column field is declared in one partial file and used in the designer's InitializeComponent, so both sides must change together or the build breaks. In the designer, the renames touch the field creation, the Columns.AddRange arrays for both views, and every property assignment. Captions, FieldName strings, VisibleIndex values, widths, AllowEdit and the column order stay exactly as they are. The grids still bind to "SelectionColumn", "Name", "Description" and "Type", so the data binding is unaffected. The method keeps its signature, (object sender, CancelEventArgs e), so the FinishButtonClick subscription still compiles. Its body stays empty.

There are edge cases to watch. The designer may regenerate this code, so the field names must be consistent enough for it to round-trip. I should still grep the project for any leftover references to the old names. That includes reflection, or strings naming a column, in case something looks a column up by its Name property. Designer columns often get a Name assignment, and that would probably need updating too if one exists. Inlining result1 keeps the same branch: a failed StartCloning still sets e.Cancel so the page stays with its log.

A test has little new behaviour to pin down. It should confirm that the wizard opens and that both grids show the same columns, with the same captions, in the same order. Selecting servers and objects should still drive cloning as before. Clicking Finish should still close the wizard cleanly through the renamed handler. A successful build together with a manual run through all the wizard pages is the main check.